On the carton form, the register and edit buttons each check the starred fields (name, price and count) on their own, and each has its own copy of the check and the error message. The two copies can drift apart. Both buttons should refuse an incomplete carton in the same way, with the same message, from one shared rule. The goods form has the same duplication and should be brought into line too.

Right now btnsabt_Click tests whether txtname_carton, txtprice or txttedad is an empty string, shows the "starred values must be filled" error, and does the insert in an else branch. btnedit_Click repeats the same condition and message, then returns early. The logic is identical but written twice, so any later change to what counts as empty, such as trimming, has to be made in both places. The goods form already has a slightly different version that uses Trim(). That shows how easily the copies diverge.

I'll pull the check into one small method that shows the message and returns true when a field is empty. Register will run only when it returns false, and edit will return when it returns true. I'm keeping this form's exact comparison, without Trim, so its behaviour stays the same. Whitespace-only input still passes here, and that probably deserves a separate look. The goods form gets the same extraction with its trimmed check. A test should confirm that emptying any one of the three fields blocks both register and edit with exactly one message box, and that when all three are filled no message appears.